Timesheet migration loses detail. The reader method meant for whole timesheets runs a placeholder in place of a real query and is never used. The timesheets job instead uses a row-based reader that carries no view or filter settings. As a result, migrated timesheets lack their initial range, search text and timeline reports. Tag shortcuts need the same full treatment: tags, notes and key. Both should arrive in the target intact so users keep their saved setups.

Right now `GetTimeSheetsCommands` is set to its own name, so `GetTimeSheets` would send that word as its SQL. The comment admits no job calls it. `TimesheetConverter.ConvertTimesheets` calls `GetTimesheets` instead. The doc comment on `ViewSettings` says a Timesheet row holds no view or filter settings, so every timesheet gets empty ones. The source stores each timesheet as one JSON `Data` column. I will give the constant a real query, SELECT Data FROM 'Timesheet', and point the converter at `GetTimeSheets`. The existing body already deserializes `row[0]` with `JsonSettingsProvider.Settings`, so it should carry range, search text and reports through. I keep the `ViewSettings`/`FilterSettings` defaults for timesheets saved without them and reword that comment.

Tag shortcuts get a twin: `GetTagShortcuts` reading '[TagShortcut]' under its own scope and connection, deserializing each row's first column into `SourceTagShortcut`. The other partial file already has a `GetTagShortcuts` with the same signature, so it becomes `GetTagShortcutRows`. I still need to check which caller builds the TagShortcuts setting and make sure it calls the new method. Both methods are lazy, so the scope and connection stay open while the caller enumerates, and cancellation is checked at the start and the token is passed to `OpenConnection`, but nothing checks it per row. A null `Data` cell would probably deserialize to a null item, which callers may need to handle. The tests should pin the Weekly timesheet's `InitialSearchRange`, range length and offset, and its `TimelineRaports` and `SearchText`, with timeline 9 dropped from the other one. They should also pin the exact TagShortcuts JSON: tags, notes including null, and key.